The property getter's big switch wraps almost every EDSDK property ID in a uint cast, even though it switches on a uint property ID. The camera-handling code elsewhere casts command IDs, error codes and output-device flags to uint the same way. The casts add noise and make this getter look different from the code that stores the same properties, which uses the bare constants. Please remove these needless conversions so the code reads consistently and a real type mismatch surfaces as a compiler error. Every property must keep returning exactly what it returns today.

The getter takes a propertyID and a sub-parameter, switches on the ID, and returns the matching field. Most labels are EDSDK constants written as `(uint)EDSDK.PropID_...`, mixed with raw hex codes such as 0x0100041C, 0x41B, 0x65 and the 0x202–0x207 colour temperature slots. A few cases, like PropID_PictureStyle, PropID_JpegQuality, PropID_ManualWhiteBalanceData and PropID_PictureStyleDesc, branch on the sub-parameter and fall through to null when it matches nothing. None of that logic needs to change. Only the labels do.

The casts are probably redundant because the EDSDK property, command and flag constants are uint. The strongest hint is in the live-view end code, which takes `~EDSDK.EvfOutputDevice_HDR` and ANDs it into a uint `device`. That only compiles cleanly if the constant is uint, since a bitwise complement of an int would not assign back to a uint. The setter switch that stores these same properties already uses bare labels such as `case EDSDK.PropID_AEModeSelect:`. So the cast in this getter does nothing except obscure the match between reader and writer. I still want to confirm each constant's declared type in the EDSDK wrapper before relying on this.

I could leave the casts as harmless, or add casts to the setter for symmetry. Both keep a conversion that hides mistakes. If a constant's type ever drifted, for example to long, a cast would quietly narrow it, and the case label would still compile. Dropping the casts lets the compiler do the checking. I am not converting the raw hex labels to named constants here. Several of them, such as the 0x202–0x204 slots and 0x65 for the UUID, are deliberately kept apart from the named IDs, and renaming them is a separate question.

The same cleanup belongs everywhere these constants are cast. That covers the bulb command's `EDS_ERR_OK` initialiser, the EdsSendCommand calls with CameraCommand_PressShutterButton, TakePicture, MovieSelectSwON/OFF and RequestRollingPitchingLevel, and kHiIsoNrMultiShotNoiseReduction, which is built from EdsHiIsoSetNR.kEdsHiIsoSetNRMulti. It also covers the EvfOutputDevice masks for HDR, BigTFT, FullHDTFT, NormalTFT and HighTFT. In the setter, the `(int)(size / 4)` passed to Marshal.Copy for 0x01000437 can drop its cast, which only compiles if `size` is already an int there. I should check that. I am leaving the `(int)` casts on the EdsJpegQuality and EdsManualWhiteBalance enum values alone, because those compare enums against an int parameter and are real conversions.

There are edge cases to consider. Values do not change, so dispatch is identical. Duplicate case values were already a compile error with the casts, so a clean build still proves no two labels collide. Any named ID that matches a raw hex label would now be caught the same way. The sub-parameter branches keep their null fall-through, and the TransferCaption bounds check `param >= 0 && param < transferCaption.Length` is untouched.

A test should pin down behaviour rather than syntax. For each named property ID, it should store a value through the setter and read it back through the getter, expecting the same object. The sub-parameter cases deserve their own checks: picture style slots 0 and 33–35, each JPEG size, Measurement and Shot for manual white balance, and an unknown sub-parameter returning null. It is also worth asserting that the raw codes 0x202–0x207 still map to their separate fields, not to the PropID_ColorTemperature or Evf_ColorTemperature ones.